On the schedule form, double-clicking the header row of a date column in the availability grid, or double-clicking the agenda grid when it has no current row or cell, can crash the form. Those double-clicks should simply do nothing.

In availabilityGrid_CellDoubleClick, only the column index is checked: anything at 4 or above is treated as a bookable date cell. A double-click on a column header raises the event with a negative RowIndex, so the handler goes on into the booking path with a row that doesn't exist. The fix is to also require e.RowIndex >= 0 in that same condition. That keeps the fixed-column rule as it is and turns header clicks into no-ops.

The agenda handler has a different problem. It deliberately reads agendaGrid.CurrentRow and CurrentCell instead of the event indexes. When the grid is empty, or a header is clicked before any cell is current, those are null and the dereference throws. I'll return early when either is null rather than switch to event indexes, because the comment shows the current-cell behaviour is intended. Tests should cover a header double-click on a date column, a double-click on an empty agenda grid, and a normal cell double-click that still reads the Tag.